Reading a tbbSecurityAssertions attribute back only works when the assertions carry no Common Criteria or FIPS information. If either is present, the reader misreads or fails on the measurement root type, and it never exposes the CC or FIPS details at all. A sequence holding just the version and the ISO 9000 flag also comes back as defaults, so the flag is lost. Platform certificates commonly carry these fields, so what is written must read back faithfully. The sample program and tests currently avoid the problem by reading a stripped-down value.

The TbbSecurityAssertions constructor that takes an Asn1Object treats the sequence as fixed positions. With fewer than three elements it returns defaults. Otherwise it parses the version from element 0 and the RTM type from element 1 by stringifying it and stripping "[CONTEXT 2]#". It then skips two elements and reads the next position as the ISO 9000 flag and the one after as the URI. CcInfo and FipsLevel are never populated. The encoder writes version, then the optional tagged ccInfo, fipsLevel and rtmType, then the flag and the URI. The test shows the boolean at index 4 and the URI at index 5 when everything is present. So as soon as ccInfo is written, element 1 is the CC sequence, and the uint parse of its text fails. The sample program even carries a comment admitting that it reads "plainAssertions" to dodge this.

Reading by position can't work, because the optional fields shift everything after them. I'll read the version, then walk the rest and decide by what each element is. A tagged object is dispatched on CcInfoTagNo, FipsLevelTagNo or RtmTagNo. The tagging is implicit, so I use GetInstance(tagged, false), and the RTM comes from a DerInteger rather than from string surgery. A DerBoolean is the flag and a DerIA5String is the URI. These types are unambiguous, so no position bookkeeping is needed. The threshold also drops to fewer than two elements, since version and flag are always written. A two-element sequence should yield the flag rather than defaults.

This needs readers that don't exist yet. CommonCriteriaMeasures gets a constructor that reads its four fixed fields in order, then the optional strengthOfFunction, profileOid, profileUri, targetOid and targetUri by their tag numbers. FipsLevel gets one that reads version, level and plus in order. The CC profile and target URIs are URIReference sequences, so UriReference also needs an Asn1Object constructor. It reads the IA5 string, then treats a DerBitString as the hash value and anything else as the AlgorithmIdentifier. The sample program should then read back the full assertions and print the CC and FIPS details.

For edge cases: a tagged object with an unknown tag number, or any other unexpected element, simply matches no case and is skipped. That is what happens to elements beyond the two positions today. Absent optional fields stay null. That includes RtmType, which is now nullable in the reader's local and is only set when its tag appears. A sequence with only a version still goes to defaults. The flag still goes through bool.Parse on the element's text, which the current code already does.

The round-trip test should stop using a different value for reading. It should read back the same assertions it encodes and pin every CC field, including the null ProfileUri and TargetOid and the TargetUri's URI. It should also pin the FIPS version, level and plus, RtmType Physical, the flag and the ISO URI. The short-sequence test should keep the version-only case and add a version-plus-flag encoding, checking that Iso9000Certified is true and RtmType is null.